When an axis gets a new reference zoom/pan through UpdateReferenceZoomPan, anyone who subscribed to IsZoomableChanged beforehand stays attached to the old reference and stops hearing about changes. The swap itself also announces only a zoom factor change, so listeners never learn that the zoomable state, and with it the read-only state of the zoom start, end and center, may now differ. Subscribers should follow whatever reference is current.

Right now the IsZoomableChanged event has no storage of its own. Its add and remove accessors hand the handler straight to ReferenceZoomPan.IsZoomableChanged. The comment there already admits the flaw: a handler added before UpdateReferenceZoomPan remains on the old reference after the swap, so it goes stale. I will keep a private delegate field for the event and raise it from HandleIsZoomableChanged. That method already runs when the reference reports a zoomable change, and it already updates the read-only notifications on _zoomStart, _zoomEnd and _zoomCenter. Forwarding the handlers again on each swap would also work, but it is fragile. Storing them locally matches how ZoomFactorChanged is already a plain field event.

The swap also needs to announce the new state. Today UpdateReferenceZoomPan only calls RaiseZoomFactorChanged after it resubscribes. I will have it call HandleZoomFactorChanged and HandleIsZoomableChanged instead. The first probably also refreshes the pan-related state along with raising the event, which I should confirm. The second refreshes the read-only flags and fires the stored event. A test should subscribe to IsZoomableChanged, swap the reference, and check two things: the handler fires on the swap, and it fires again when the new reference toggles zoomable. It should not fire when the old reference toggles.